In DLCBundle's JSON loading path, the freshly created JSONData instance is held in a local named `obj`. That name is vague and sits awkwardly next to the `(T)(object)obj` cast. I want the local to have a name that says it holds the decoded JSON asset, without changing any behaviour.

Right now the coroutine decodes the text with MiniJSON.jsonDecode into a Hashtable. It creates a JSONData with CreateInstance and stores the Hashtable in m_data. It sets m_md5 from MD5Hash over the raw text. Then it casts through object to T into m_object and sets m_isDone. The local is called `obj`. That reads badly in `(T)(object)obj`, and the name says nothing about what the value is. I am renaming it to `json` so it matches its JSONData type. The other local is already `jsonData`, so I avoid that name and any clash with it.

This is a rename inside the method only. The local does not leave the method, so nothing else in the class or the project needs to change. Behaviour stays the same: the cast still only works when T is JSONData or one of its base types, and the hash is still taken over the raw text. No new test is needed. Any existing test that loads a JSON bundle and checks m_data and m_md5 should still pass.